The password-change routine reports success even when the update touches no account row, such as a wrong old password or an unknown name. An earlier method also leaves its data reader and connection open when it fails. Callers need truthful results and released connections.

In the method that ends with a catch returning false, the reader objDR and the connection objConn are only closed on the normal path, if at all. When an exception hits, both stay open until collected, which probably exhausts the pool under repeated failures. A finally block that null-checks and closes both covers the success and catch paths. The null checks matter because the exception may come before either object is assigned. Closing an already-closed connection is harmless, so any earlier close in the try can stay.

In the password method, the result of ExecuteNonQuery is discarded, so a statement that matched nothing looks identical to a real change. I'll keep the row count, still close the connection first, and return 0 when it is zero. That reuses a value the method already hands back, rather than throwing. Tests should cover a mismatched old password returning 0, a valid change returning the normal result, and the connection being released after a forced exception.